We're adding a popup dialog component named Popup in the TalviNia namespace. That name now clashes with the existing Popup rules data type. Every place that builds popup info or looks up popup definitions needs to stay unambiguous, so the project compiles and each site still refers to the rules definition.

In InventoryScreenContext, the new-gear message builds a PopupManager.PopupInfo with many arguments. The last one is a null cast to Popup, to pick the right constructor overload. Once a MonoBehaviour called Popup exists in TalviNia alongside the rules popup definition, the bare name Popup probably resolves ambiguously or to the wrong type. That would break compilation, or pick an overload that expects the dialog rather than the definition.

The smallest fix is to qualify the cast as Rules.Popup. That keeps the null argument typed as the definition, as the constructor expects. Renaming the new component would avoid the clash, but the PopupUIManager code is built around the name Popup, so qualifying the rules type at each use is cleaner. The other call sites need the same qualification: LastChanceScreenContext, LandingScreenContext, SceneController, InstantBuyHelper and CampaignScreenContext, in their GetByName lookups and declarations. A build is the real check, and the new-gear popup should still open with only a Close button.